In the delegate wrappers' EndInvoke, the out-parameter that receives a native exception pointer is named inconsistently across files (value, intPtr, delegateArg). I want one clear, uniform name for it everywhere, so the invoke-then-raise pattern reads the same in every wrapper and is easy to review.

EndInvoke here declares an IntPtr called value and passes it by ref to IL2CPP.il2cpp_runtime_invoke. It then hands it to Il2CppException.RaiseExceptionIfNecessary. That local holds a possible exception pointer, not a value, and the name reads as if it were the result. The real result lives in intPtr and gets unboxed as RESULT. Renaming the local to exc makes its role plain and matches what the sibling wrappers and constructors get. This is a pure rename, so behaviour must not change. The argument array, the method info pointer, the unbox of intPtr and the exception check stay as they are.

I'm renaming rather than restructuring because the other wrappers only change this name. The one exception is the FieldOffsetAttribute constructor, which also drops an unused return and a null pointer local. Keeping the same shape everywhere lets anyone grep for the pattern. Nothing new needs a test beyond the project still compiling. The existing exception-propagation path is unchanged and should be checked only in that sense.